Every page in the web admin interface has to cast `MasterPage` to `BaseMaster` before it can call `AddJavaScript`, `AddJavaScriptBodyOnLoad` or `JavaScriptAlert`, or read `BaseURL`. This form, which loads `UsagePlanBonusDtForm.js` and links back to the usage plan page, does the cast on nearly every line, and so do the export batch list and the POS receipt pages. The casts clutter the code and hide intent, and a wrong master would only fail at runtime. Pages should be able to use the master page's helpers directly. Page behaviour must not change.

Right now this form reaches its master through `((BaseMaster)MasterPage)` everywhere. It does so when it registers `Pages/UsagePlanBonus/UsagePlanBonusDtForm.js`, when it queues `PageIni();` for body onload, in the catch blocks that turn exception messages into error alerts, in the load and save paths that show `REGISTER_NON_EXISTS` or the operation and error messages, and in the back handler. The back handler builds the URL from `BaseURL` plus the `UsagePlanBonusMtForm.aspx?RowEditId=` path and the plan id kept in session. Every one of these members belongs to `BaseMaster`. This means the `MasterPage` property these pages inherit is probably typed as something more general, which forces the cast at each call.

The cause is the declared type of that inherited property, not anything in this page. The clean fix is to have the shared base page expose `MasterPage` already typed as `BaseMaster`, doing the cast once in one place. After that, every page calls `MasterPage.AddJavaScript(...)` and the rest directly. I still need to check how the base page declares the property today and change it there. That part sits outside this form, and the exact declaration needs a look before I touch it.

The code suggests two other routes. One is a local typed helper property on each page. That only moves the cast around and multiplies it across the export batch list, the two POS receipt pages and the others. The other is an `@MasterType` directive in each markup file. That would make `Master` typed per page, but these pages go through `MasterPage`, not `Master`, and it would also need touching every .aspx. Fixing the base property serves all pages at once and keeps the call sites short.

Edge cases are few but real. If a page ever ran under a master that is not a `BaseMaster`, the cast would still fail. It would fail in the shared property rather than at each call, so the behaviour is unchanged, just centralised. The arguments stay exactly as they are. That includes the `(byte)1` alert type used for `REGISTER_NON_EXISTS` and for the operation messages after a successful save. Those calls must still resolve to the same `JavaScriptAlert` overload once the receiver type comes from the property and not a cast. `BaseMaster.JavaScriptAlertType.Error` and the `MasterPages.BaseMaster` qualified form in other pages remain as they are. The post-save reset also stays untouched: `hidRowEditId` set to zero and the form returning to insert mode.

Beyond the base page, each page that casts needs the same mechanical edit: this form, `frmUserExportBatchList` with its `this.MasterPage` spelling and redirect to `frmUserExportList.aspx?RowId=`, the POS receipt forms, and further pages not yet covered here. A project-wide search for `(BaseMaster)` should come up empty afterwards, or only in the base page itself. If any page uses a different master, that needs a look before the property type is narrowed.

A test should pin down that the page output is identical. The form's script include and `PageIni();` onload registration should still appear. An invalid save should still raise an error alert carrying the validation messages, and a successful save should show the operation message and clear the edit id. The back button should redirect to the plan form with the session's plan id as `RowEditId`. A compile of the whole web project is the main guard, since any page left with an incompatible cast or a missing member will show up there.